The FPS overlay's OnGUI code in DrawcallsCheck is cluttered. It builds the white text colour by hand and stores the formatted label in a throwaway local before drawing it. I want it tidied so it reads plainly, while the overlay looks and reports exactly as before.

Right now OnGUI builds a full-screen-width rect whose height is two percent of the screen. It sets the style's alignment, font size and a text colour made from four literal 1f components. It then formats milliseconds and fps into a local string and passes that to GUI.Label. The literal colour has the same value as Color.white, so using the built-in constant says what it means. The text local is used only once, so I can format inline in the GUI.Label call. This matches the cleanup in HUDFPS, where the temporary format string goes away too. DatabaseManager gets a similar rename and the same kind of local inlining in LoadSavedGameDetail.

Nothing about behaviour should move. The format string "{0:0.0} ms ({1:0.} fps)", the msec and fps calculations, the rect and the style settings all stay put. I'm keeping msec and fps as named locals, because they make the format arguments readable. Inlining them too would bury the maths inside the call. The one thing to watch is that allocation stays the same: string.Format still allocates every frame, so this is not a performance fix. A quick check that the overlay still shows the same white label at the same size and position is enough.